Every photo picker and camera handler in the app repeats the same steps: open the media file, get its stream rotated for external storage, read all the bytes, and dispose both. One shared way to do this is wanted, so each screen stays short and every copy cleans up the same way.

Right now each take-photo and pick-photo handler in this file wraps the MediaFile in a using block, nests a second using around GetStreamWithImageRotatedForExternalStorage, and reads the bytes into rImage.ImageStream. The same three lines appear in several other screens that fill account, auto, delivery and pickup image streams. A few of those call StreamExtensions.ReadAllBytes statically, and the rest use the extension form. Keeping all these copies in step is brittle, because one that forgets to dispose would leak the file handle.

I'll add ReadRotatedBytes as an extension on MediaFile in the existing stream extensions class, which then needs the Plugin.Media.Abstractions import. It keeps the same two using blocks inside it and returns the bytes, so disposal happens in exactly the same order as today. I picked an extension over a per-page helper because every caller already holds a MediaFile. The null checks stay at each call site and still run before the file is used. A test should confirm that the bytes returned match the rotated stream and that the file has been disposed afterwards.